The help screen and the level chooser each build their row of page-indicator dots by hand, with near-identical loops and a hard-coded starting offset (-0.4 for three pages, -0.6 for four). Anyone who changes a page count has to work out a new offset by hand or the dots drift off-centre, and the two copies can fall out of step. I want the dots built one way for both scenes, centred under the pages for whatever number of pages there is. Spacing, height, naming and which dot starts lit should stay as they are today.

Right now both the help and choose-level setups size a tk2dSprite array, then build each dot inside the same loop that builds the pages. Each dot is named "dot" plus its one-based index, parented to the scene root `t`, and placed 0.4 apart at y -2.5. The first dot gets "dot_light" and the others "dot_dark". The only real difference between the two copies is the starting x, -0.4 or -0.6. That number is simply minus half the row's width for that dot count, but nothing ties it to the count.

I'll pull the dot building into one small static helper in MenuScenes that takes the parent and the count and returns the array. Each x becomes 0.4·i − 0.2·(count − 1), which puts the row's middle at zero. I checked that this gives the current layouts: for 3 it is -0.4, 0, 0.4, and for 4 it is -0.6, -0.2, 0.2, 0.6. Saved scenes should therefore come out the same. I'd rather compute the offset from the count than pass it in as an argument, because passing it in would keep the very coupling that causes the problem. Both page loops then shrink to a single statement. The dotsLightSpriteId and dotsDarkSpriteId assignments stay where they are, since the components still need those ids at runtime.

On edge cases, a count of 1 gives a single dot at x 0 that starts lit, which is sensible. A count of 0 gives an empty array. I keep the parent as `t` rather than pagesParent so the dots don't scroll with the pages, the same as now. The lighting of the first dot is only the initial saved state, and the runtime code probably swaps sprites using the stored ids, so it should need no change.

A test should build both scenes and check the dot arrays have lengths 3 and 4, and that the x positions match the values listed above at y -2.5. It should also check that only dot1 uses the light sprite and that the dots are children of the scene root.